The voter card code no longer builds against the current core libraries. It still uses an ExtCore "no error" constant and passes a LowRecordsOnly argument when reading the lobbyist table and when reloading the global lobbyist list, and the current methods probably no longer offer these. The file should compile again with no change in behaviour. Locking a newly created voter, adding or removing its lobbyist row, and scanning the pledge detail rows must work as they do now. This is part of a wider move off old ExtCore names.

Today the file checks status codes against ExtCore.ExtCore_Exc.ExcNoError in three places. The first is the result of TrlCore_SqlTable_VoterLock.Lock when a new voter is created; a failure there throws an ExtCore_Exception with "Update_After". The second is the result of sqllobbyist.SqlReadConditional before a delete. The third is the result of sqlpledgedetail.GetData in the pledge detail loop. In the lobbyist branch it also calls SqlReadConditional and context.global.GetLobbyist with LowRecordsOnly: true. The library the rest of the project now targets probably lacks both that constant and that named argument, so these calls no longer resolve. The other files being migrated point the same way: ExtCore enums are being replaced with TrlCore ones, and reader loops are being rewritten.

All three results are ints and success means zero, so I compare against 0 directly. I don't want to bring in a new constant just for this file. GetLobbyist loses its argument and is called with the connection alone. SqlReadConditional still needs a named option, and flgDeferEventProcessing: true is the closest one the current signature offers. I should check that it still returns 0 only when a matching row is found. If it does not, the delete guard, and the rule that a missing row changes nothing and throws nothing, would break. I should also check that a GetLobbyist call without the flag still reloads the full list the other views depend on.

Tests should cover these cases. A new voter gets locked and its RecordID is added to VoterLocks. A failed lock throws. Adding a lobbyist inserts a row and refreshes the list. Removing one deletes it only when a row matches and is a no-op otherwise. Pledge detail rows whose GetData result is nonzero are skipped.